The shared Utils helpers are copied into several source files, and some of them are now partial modules that compile together. GetMaterialFolder is defined in more than one of them, so linking those files into one add-in breaks the build. Each helper should be defined exactly once and keep its current behaviour.

This file's partial Utils module has its own copy of GetMaterialFolder. It reads MaterialDir from the IronPROXT key under the current user. If that is empty, it falls back to GetNormeFolder() plus "Norme\Materials\", and that suffix assumes the base folder ends with a backslash. Other Utils files carry the same body, and ResetSurfaceFinish, XFormTShapeToIZElement and GetLibraryDBFolder are duplicated the same way. Once those modules are partial and built together, each copy is a duplicate member and the compiler rejects it.

I could delete all but one copy and leave it in whichever file happens to hold it. That would make a project that links only some of these files depend on an unrelated file. Instead I move each shared helper into a small partial-module file that the projects needing it can link. Then I drop the copy here and in the other Utils files. The helper bodies stay exactly as they are, including the trailing-backslash assumption. A clean build of every project that links these files should confirm each member is defined once. A test should check that GetMaterialFolder returns the registry value when it is set, and the Norme-based default when it is missing or empty.